The chronometer's update code uses single-letter local names (a, b, j, l) for the elapsed minutes, seconds and their text, so the formatting logic is hard to follow. Give them descriptive names without changing the displayed MM:SS text.

While the timer runs, the update method takes dummyTime as Time.time minus zeTime. It floors dummyTime / 60 into a and dummyTime % 60 into b. Then it pads each with a leading "0" when it is below 10, storing the results in j and l. Finally it writes j + ":" + l into the TextMesh on chrono. The behaviour is fine, but nothing in a, b, j or l tells a reader which value is minutes and which is seconds. The only help is the French comment about building the timer.

I am doing a pure rename: minute, second, minuteText and secondText. The arithmetic, the `< 10` padding checks and the text assignment stay exactly as they are. I am not switching to ToString("00") or string.Format, because that would change behaviour at the same time as the names, and this is meant to be readability only. Nothing outside these locals changes. A check only needs to confirm that the display still reads the same, for example 01:05 after 65 seconds.